Stopping background music does not fade the current track out as it should; it is probably left playing or cut off abruptly. StopBGM should fade the playing track out smoothly from where it is, and the same track should be able to start again afterwards.

Only bgmFadeInSource is ever given a clip, and that source plays the current track. StopBGM calls FadeOut(0f, fadeDuration) and then schedules the stop-and-clear, but it works on bgmFadeOutSource, which the class comment says is only ever read or cleared. So the fade probably acts on an empty source, and the audible track on the fade-in source is untouched. curPlayBGM also keeps its old name, so a later request for the same track may be treated as already playing. Rather than rewrite FadeOut to target the fade-in source, I hand the track over: the fade-out source takes the clip and volume, starts playing, and jumps to the fade-in source's time. Then the fade-in source stops and curPlayBGM is emptied.

The existing FadeOut and the timed cleanup stay as they are. The class comment needs updating to describe the handoff. The early return above still guards the nothing-playing case, but I should check that its condition also covers a null clip. A test should check three things after StopBGM: the fade-out source holds the same clip at the same position and starting volume, the fade-in source is stopped, and curPlayBGM is empty so the same track can be started again.